The Android device information reports several wrong values. On devices whose release string has a single part, such as "10", the parsed device version comes back as 0.0, so version checks treat modern phones as ancient. The operating system description is always empty. Density returns the horizontal DPI instead of the display scale factor, and layout code that scales by it ends up wildly off. Reading the build date also leaves the APK file open on every call. These values should be correct: a real version, a real OS description and the actual density factor, with no file left open.

DeviceVersionNumber passes DeviceVersion straight to new Version. That constructor needs at least major and minor parts, so a single-part release like "10" throws, and the catch turns it into 0.0. The simplest fix is to append ".0" when the string has no dot. Anything that still fails to parse, such as a vendor release with letters in it, still falls back to 0.0, and the doc comment should say so. OperatingSystem returns String.Empty ?? an interpolated string. String.Empty is never null, so the right side is never reached and the property is always empty. I drop the null-coalescing and return the release and SdkInt string directly. Density reads DisplayMetrics.Xdpi, which is physical dots per inch, not the logical scale factor. DisplayMetrics.Density is what Android uses to turn device-independent units into pixels.

That density fix matters beyond this file. The GridViewExt renderer's UpdatePadding currently truncates Forms padding straight to pixels. It should multiply by DisplayMetrics.Density first, because Forms padding is in device-independent units. A UI test should pin this down: the control's PaddingLeft has to equal the truncated product of ContentPadding.Left and the density. While in that renderer, the reload path casts ItemsSource to IList. I would rather fall back to copying a non-IList source into a list, the way the first load does.

In the build-date property, the ZipFile is constructed inline and never closed, so each read leaks a handle on the APK. I keep the ZipFile in a local and close it in a finally around the entry lookup and date conversion. That way it is released even if GetEntry returns null and classes.Time throws. The return value is unchanged.